The HVAC load command can report a wrong number of spaces. When some IDs fail, the success message probably counts the failures too. When every ID fails, it may report success instead of "No valid spaces found." Both should reflect only spaces actually calculated.

Right now the loop over `ids` looks up each element as a `Space` and skips non-spaces with `continue`. For each valid space it adds `GetSpaceLoadData(space)` to `results`. The catch block's body still needs a look, but it probably also adds a per-ID error entry to `results`. After the loop, `results.Count` is used twice. It decides whether to fail with "No valid spaces found." and it is the number in "Calculated HVAC load for N space(s)". If failures land in `results`, a batch where every ID throws is reported as success, and mixed batches overstate the count.

I'll keep a separate counter that goes up only right after a successful `GetSpaceLoadData` add. Both the emptiness check and the message will use that counter. I'm not filtering `results` by entry shape, because that would depend on the layout of the error objects. `results` itself is still returned whole, so callers keep seeing the per-ID errors. A test should cover three cases: all IDs invalid or throwing gives the error, a mix reports only the valid count, and IDs that aren't spaces are not counted.